The month planner control no longer builds. Several of its public events (DoubleClick, CellsSelected, EventDeleting, EventDeleted, EventInserting, EventInserted, EventRetrieved, EventUpdating, EventUpdated, ChangeSelectQuery and WaitlistEventDropped) are now declared in two places across the parts of the class. The compiler rejects these duplicate members. Each event should be declared exactly once. Pages that subscribe to these events must keep working under the same names and handler types.

This part of the class declares the planner's events as plain field-like events. Another part of the same partial MonthPlanner class now declares explicit events, starting with an "event DoubleClick" region. They are backed by private delegate fields whose short names (bf, bg and so on) are unclear but carry the handler types. Both parts currently define DoubleClick, CellsSelected, the EventDeleting/Deleted, EventInserting/Inserted and EventRetrieved/Updating/Updated group, ChangeSelectQuery and WaitlistEventDropped, so the class has duplicate members. I remove those declarations from this part and leave the explicit versions as the only ones, because they carry the backing fields the rest of the class presumably raises through. Renaming or merging them would break subscribers.

I keep LinkClick, EventEditingModeFinished, PlannerClick, PlannerMouseOver/Out, EventMouseOver/Out/Leave, EventMove, EventResize, CallbackOutput, HintNeeded, HintCreated, EventCreateDT, EventMoveDT and EventResizeDT here. The other part also declares backing fields of MonthPlannerClickHandler, PlannerEventMoveDTHandler and similar types. I still need to check that it does not define explicit events with those remaining names too, or they will clash the same way. I also need to confirm that code raising the removed events now invokes the backing delegates rather than the old field-like events. A test should build the control, subscribe to DoubleClick and EventDeleting, and check that each handler fires once.